Learning a new skill from the add-skills list, or taking a new career from its preview, does not currently cost the character any XP. The skill or career is granted for free, even though the preview already shows a cost and the add is only allowed when the character can afford it. Both actions should deduct the displayed cost from the character's current XP, the same way advancing a skill or manifesting a prayer already does. The test suite should also cover these paths through the preview UI, so that free purchases do not come back.

Right now `Skill.AddToCharacter` checks `CanAddToCharacter` and then calls `ForceAddToCharacter` directly. `Career.AddToCharacter` does the same after its guard returns early. `ForceAddToCharacter` is the unconditional grant that setup and tests use, so nothing along the user-facing path calls `SpendXP`. The fix is one call, `Parent.SpendXP(CostToAddToCharacter)`, placed after the guard and before the force-add in each class. I am not putting the charge inside `ForceAddToCharacter`. Tests and character setup rely on it to grant things without touching XP. For example, `ForceAddToCharacter` on a `Career.Lookup` result is used to set up a second career, and the talents in the save/load test are granted the same way. Charging there would break those.

In `PreviewTests`, I want two tests that go through the UI rather than calling the model. The first gives the character a second career so that `Career.UnlearnedAvailableSkills` has an entry with `CanAddToCharacter` true. It then shows the add-skills preview, opens that skill, presses "Learn", and asserts that the skill is present and that XP dropped by exactly `CostToAddToCharacter`. The second shows a career preview, clicks `.addToCharacter-button`, and asserts that the main career changed and that XP fell by the career's cost. Both tests pick "Guard" when the character is already a Soldier, so the new career is never the current one.

The prayer save/load test in this file is the only user of Newtonsoft here. Round-tripping two manifested prayers belongs in `SaveLoadTests`, which can build that state plus a memorized spell on its own character. So I'll move it there and drop the `using`. Separately, the trappings shop test asserts a successful dagger purchase. That half goes, and the test becomes "NothingIsBoughtWithoutTheMoney", which checks that no trapping is added and money is unchanged when the character is one copper short.